The clock script is hard to read because much of it spells out `UnityEngine.` on `Quaternion`, `Vector3` and `Time`, even though other lines in the same file use these names bare. It also copies the hands' start rotations by rebuilding each quaternion from its four components. I'd like the script tidied so the clock code reads consistently and plainly, matching the lighter cleanups going on in neighbouring scripts. The clock must behave exactly as it does now: same start and reset poses, same six-degree minute ticks, same hour-hand steps and same ring timing.

Right now `Clock` stores the hands' starting poses by building `StartHour` and `StartMin` with `new Quaternion(...)` from the x, y, z and w of `Hour.rotation` and `Min.rotation`. After that, almost every use of the math and time types is fully qualified: `UnityEngine.Quaternion.Euler`, `UnityEngine.Vector3`, `UnityEngine.Quaternion.Lerp` and `UnityEngine.Time.deltaTime`. This shows up in the reset branch, in `StartClock`, in the per-tick target calculation in `Update`, in the lerps that move the hands, and in the `RingTimer` countdown. Yet the line that sets `EndMin` just after the start poses are captured already uses bare `Quaternion.Euler` and `Vector3`. So the short names already resolve in this file, and the long form adds noise without changing anything.

`Quaternion` is a value type. Assigning `Hour.rotation` directly to `StartHour` gives the same independent copy that the four-component constructor builds. Later writes to the transform cannot reach back into the stored start pose either way. So I'll replace the constructor with a plain assignment for both hands.

The rest is a straight rename from the qualified form to the short form, with the same arguments. I'm deliberately not touching the logic around it. The `- 6` and `- 0.75f` steps stay, and so do the `Time.deltaTime * 30` and `* 1000` lerp factors, the `timer = 60` and `tik = 1.0f` resets, the `tik = 1 + tik` carry and the `timer == 0` check. The comments explaining those numbers stay accurate, so they stay as they are. I considered adding a `using` alias or a small helper for the repeated `Euler(new Vector3(StartX.eulerAngles.x, StartX.eulerAngles.y, ...))` pattern. That would be a real refactor of the tick maths, though, and this task is only about readability with identical behaviour, so I'll leave the pattern inline.

The one real risk in dropping qualifiers is name clashes. `Time` could become ambiguous if the file also imports a namespace with its own `Time`, or if the project defines a global `Time` class. Before relying on the short name I'll check the file's `using` lines and search the project for such a type. The same care matters in the sibling cleanups. `TrainEngine` is switching to bare `Random.Range`, which only compiles cleanly if that file does not import `System`, so its imports need a look. `EscMenu` is dropping `using System;` and its `Object` alias together with an empty constructor. I should confirm nothing there still relies on a `System` type.

Beyond the clock, the same tidy-up runs through other scripts. `LocalizationCore` stops storing the spawned object in unused locals. `EscMenu` loses an empty public constructor that only repeated the default. None of these should change runtime behaviour, and `Instantiate` is still called with the same prefab, position and rotation. I'll keep each change mechanical so that any difference in behaviour would point to a naming clash rather than a logic edit.

For verification, the project has to compile without ambiguity errors. Then a play-through should confirm that the clock shows the same behaviour. When `StartClock` fires, both hands snap back to their start rotations. Each second the minute hand eases six degrees while the hour hand moves 0.75 degrees almost at once. The countdown reaches zero after sixty ticks, and the ring animation still plays while `RingTimer` is positive. A useful check is that `StartHour` and `StartMin` keep their initial values after the hands have turned.